Running the Frame command on a wall does not give its members their frame modules. The "FM Module Mark" and type stay empty unless someone writes the modules by hand afterwards. Because the FM start/end flags only appear once modules are numbered, those flags are also missing after framing.

Framing a wall should number its modules from the wall's Mark. The studs should carry the wall's mark. Each frame end should be its own module, marked by its join, its side and the wall mark. The FM flags should then follow with no extra step.

Today FrameMarker only writes the per-member marks: framing member name, description, type and mark, taken from the mark configuration. Module numbering lives in FmModuleWriter, which the existing test has to call by hand. That test pins the gap. NoggingUpdaterUtils.SetAdditionalParameters leaves FM_START unset on a stud until `new FmModuleWriter(doc, "W1").SetStudsFmModule(frame)` runs, and only then writes it. So the flag depends on the module mark, and nothing in the framing flow produces that mark.

I want the module writing to run at the end of FrameMarker's marking, since that step already holds the host and the frame. It writes the studs as the host's module, using the host's mark from ParentHost.GetMark(). Then it writes the T joins, the additional vertical blocks and the nogging managers. Last come the frame ends. For the ends I am extending FrameEndsFMModuleWriter. Its current NoggingManagerShouldBeInModuleWithFrameSide already checks whether every nogging of a manager lies inside an end's block. I split that check out per end, so the same test decides which noggings join a given end's module. An end's beams plus those noggings get the custom-join module type when the end is a custom join, and none otherwise. The mark comes from FmModuleWriter.GetFrameEndSegmentFmModuleMark. Writing the ends after the noggings probably means noggings inside an end block finish with the end's mark, which is what I want.

Edge cases need care. The empty-manager case must still return false. An end without a profile curve is skipped. A host without a mark still needs a look, to see what GetMark returns. I wrap the module writing so that a failure partway does not fail the whole framing; modules already written keep their marks. That trades strictness for keeping the member marks, which is acceptable here.

The test should set W1's Mark to "W1" in a transaction and check that FrameCommand succeeds. It should assert the "FM Module Mark" of three members. The stud at 422.5,45 should be "W1". The start end at 22.5,45 should be "F L W1", a free join on the left. The far end at 5977.5,45 should be "LI R W1", the L join with W2 on the right. It should then confirm that SetAdditionalParameters with an FM_START segment sets the flag to 1 with no manual writer call. The test no longer touches FmModuleWriter, so its using of the Mark namespace goes.